Three screens behave badly, and the tests around them are too weak to notice.

On the calendar, double-clicking an expense on its day switches to the Expenses view, but that expense does not become the current one. The detail panel keeps showing whatever was selected before. Monthly expenses also stop appearing once the calendar moves into the next year, so a December bill is missing from January and February.

Opening settings from the "Unregistered Version" menu item should land on the Register page, with the tab pages still in their usual order.

The tests should pin all of this down exactly.

The calendar test today starts with a single Rent expense. It opens the calendar and reads the day total from the status bar. It then invokes OnDoubleClick on the Rent label through reflection and checks only that lbshowing reads "Expenses". That check proves nothing about selection. With one expense, Rent is the current row whatever the double-click does. Calling OnDoubleClick directly also skips the mouse-down and mouse-up path that a real user's double-click goes through. So a handler that only switches the view passes, even though it never moves BillsBindingSource.

To make the check meaningful, I first add a second expense, Groceries, through tsnewexpense. Being added last, it becomes the current expense. Groceries is 80 and weekly, and it probably falls due on the same day as Rent. The total clicked on today should then read 580 instead of 500.

I then double-click the Rent label through the message queue with the shared Dialogs.Mouse helper, so the click arrives the way the display would deliver it. After that I assert three things: the view is Expenses, the current row of BillsBindingSource is named Rent, and lbbillname shows Rent. Checking both the binding source and the label guards against the list moving while the detail panel stays stale. I suspect the label's double-click handler changes the view without positioning the binding source on the clicked bill. That still needs a look in the form code.

For the year boundary, I write a data file directly instead of going through the dialogs. It holds one monthly Rent of 500 due on 1 December 2026. I start the program, open the calendar and set DateTimePicker1 to February 2027, then expect a visible Rent label. I also call getday for 15 January 2027 with lnth.month and expect the first element to be 500. January is the month right after the due date, so any month arithmetic that only compares month numbers, or that fails to add twelve across the year, would likely miss it. I need to confirm that getday and the lnth enum can be reached from the test assembly. I also need to confirm that the first element of getday's result really is the total. Because the dates are fixed, the test does not depend on today's date.

In the settings test, the old assertion was only that the selected tab's text contains "Regist". That stays true even if the wrong page is drawn on screen, or if the tab pages get reshuffled to bring Register forward. I now capture three things inside the dialog callback: the selected tab's text, the visibility of tbregister and tbgeneral, and the names of the tab pages in order. The expected result is Register selected, tbregister visible, tbgeneral hidden, and the order tbgeneral, tbprofiles, tbsync, tbregister, tbabout. Tab pages can report Visible oddly while their form is still being shown, so I read these values inside the callback, where the dialog is already on screen. The rest of that test, covering the message shown and the unregistered menu text, stays as it is.

Other work lands at the same time. Dialogs gains Post, Key and Mouse, and the old Device.Press goes away. MoneyTests gains the Cell helper and grid-click tests, and SyncTests gets a second-sync case. The calendar test needs Dialogs.Mouse and MoneyTests.Expense to be in place.